The ReduceUnits and FlattenUnits methods on the float, double and Int16 quantity wrappers call native helpers on Module1 that have opaque two-letter names such as xf, xe and xd. From the call site you cannot tell which element type or which unit operation a helper performs. The helpers should carry descriptive names, matching how the other quantity types are being handled, so the code is readable and easy to audit.

In FloatQuantity, DoubleQuantity and Int16Quantity, each ReduceUnits and FlattenUnits method passes manifest_np() to a Module1 helper, calls GC.KeepAlive on itself, and returns this. The helper names are xf, xe, xd, xc, xb and xa. Their names carry no type or operation, so you can only tell that xd reduces a double quantity's units by reading Module1. Nearby Module1 helpers already follow a type-prefix-plus-operation pattern, for example Int32AddAssign and Int64SubtractAssign. Elsewhere the wx/ww-style helpers are being renamed to Int64ReduceUnits, UInt16FlattenUnits and similar.

I'll follow that same pattern: FloatReduceUnits, FloatFlattenUnits, DoubleReduceUnits, DoubleFlattenUnits, Int16ReduceUnits and Int16FlattenUnits. This is a pure rename. The Module1 definitions for the x-prefixed helpers must be renamed in step, and I still need to check that they have no other callers. The methods keep the GC.KeepAlive call and keep returning this. The important detail is pairing each old name with the correct type and operation; swapping reduce and flatten would compile silently. A test should call ReduceUnits and FlattenUnits on each of the three types and check the resulting units.